When the reader sends an ERROR line with fewer fields than expected, the event handler throws while reading the antenna and RSSI fields and exits abruptly. Short lines like this should be handled as a protocol error instead of crashing the handler.

In the ERROR branch, the handler sets the event to TAG and the tag type to GEN2, then converts separado[3] to the antenna id and separado[4] to the RSSI. No length check goes past index 3, so a line with only four fields throws an index error when separado[4] is read. That exception escapes the handler and OnLeituraPronta is never reached. A line with three fields or fewer probably fails at separado[3] too, but I haven't traced the earlier checks.

My fix is to check separado.Length < 5 just before the conversions. In that case I call Mapa1() and return without raising the event. I'm assuming Mapa1 is the existing protocol-error path, which seems likely but is worth confirming. I'm not wrapping the conversions in a try/catch, because that would also hide real parse errors. Tests should cover a four-field ERROR line, which should hit Mapa1 with no event raised, and a five-field line, which should still fire OnLeituraPronta with the right antenna and RSSI.